The race state code decides two things by comparing skier status against bare numbers: when the finish camera is forced, and when pausing is blocked. A reader cannot tell which statuses the numbers mean. These checks should name the statuses they refer to, and race behaviour should stay exactly the same.

Right now the camera switch in StateGameRaceRacing casts `result` to int and forces the finish camera when it is 8 or above, even if `isFinishCameraAllowed` is false. `PauseRace` casts `GetStatus()` to int and returns early at 7 or above. The comments only repeat the numbers. To keep the behaviour identical, I have to check in `SkierBase.SkierStatus` that FINISHED is probably 7 and FINISHANIMATION is probably 8. If either value differs, this is no longer a pure rename.

C# compares enum values by their underlying numbers, so comparing directly against a member keeps the same ordering semantics. That includes any statuses declared after it, such as FINISHEDCRASH, which is probably one of them. I prefer this to listing statuses explicitly, because a list would silently drop later statuses that the threshold covers today. The comments should describe the rule in terms of the statuses. A test should pin down three things. Pausing is ignored from FINISHED onward and still works before it. The finish camera is forced at FINISHANIMATION and later even when it is not allowed. At FINISHED it still depends on `isFinishCameraAllowed`.